Some sample reports render data rows that look identical to each other. Two rows for the same agent in different groups show the same cells, because the column that tells them apart, such as the group, is missing from the layout. Every data row should be distinguishable by what it displays.

The sample-report test prepares each layout and counts the data rows across the prepared pages against the expected count per file. It then checks that the file's name and the parameters appear somewhere among the cells. That catches missing or extra rows, but it passes even when two data rows print exactly the same cells. This happens when an agent belongs to two groups, like Bob Agent under Sales and Support in the retrieval tests, and the layout omits the group. I would rather guard against this generically than list expected cell contents for every sample.

So I'll join each data row's cells with a separator and assert that the sequence equals its distinct version. Using Assert.Equal on the sequences instead of comparing counts shows which row is duplicated when the test fails. Any sample layout that prints two data rows with exactly the same cells will then fail, and those layouts probably need the grouping column added.